While the source image is shrunk before variations are cut, one variable is called `sourceFile`, but it holds the full-size bitmap and never a file. A local in the visible-pixel point finder exists only to be returned. Both make the code harder to read. Tidy them with no change in behaviour.

In the variation loop, the code keeps the original image in a local named `sourceFile`. It then reassigns `sourceBitmap` to a copy resized to ResizeMax + 5 and disposes the original through that local. The name suggests a path or file handle, yet it is the full-resolution bitmap about to be freed. That makes the dispose line look suspicious to a reader. I'll rename it `fullSizeBitmap` so it is clear the large image is released and the small copy is kept. The order stays the same: take the reference, resize, then dispose. Reordering would risk disposing the image before the resize reads it.

In the point-picking method that loops on `GetPixel` until it finds a usable pixel, I'll return `new Point(x, y)` directly instead of going through `newpoint`. The same style cleanup probably runs across sibling files, for example renamed locals in the PSD export and rotation code. Nothing changes behaviour, so variation generation and region point sampling should behave as before.